The manual node selection tree in the OPC UA plugin does not yet do the basic jobs the setup screen relies on. Opening a node should browse the server and fill in its children, once only. The list should show each child a single time, sorted by name. Nodes already saved as data points should show as checked. The parent screen must still be told when a node opens and when a box is checked. When "select all children" is on, checking a node should also check its children. Without this, users cannot reliably pick or review points.

The browse control is built on TreeViewAdv from Aga.Controls. It still exposes the WinForms-style BeforeExpand and AfterCheck events the parent screen expects, and BrowseNodesTV_AfterCheck already forwards to AfterCheck. Nothing yet connects the advanced tree's own events to those. Nothing fills in children when a node is opened, and nothing turns a browse result into model nodes. The work is to bridge the TreeViewAdv model to what the parent screen already consumes.

For expansion, I handle the tree's Expanding event. I take the model Node and skip it if it already has children, so each node is browsed only the first time. I also skip it if its Tag is not an OpcUaClientManuallySelectNode. Otherwise I call UpdateBrowseTree with the selected node's NodeId and MaxNodesPerRead, then raise BeforeExpand to the parent. I raise it after browsing and with cancel set to false, because TreeViewAdv has no cancelable expand to map onto. One edge case is a node whose browse returns nothing. It stays childless, so it is browsed again each time it is opened. That costs little and picks up nodes that appear later on the server.

The parent screen works with WinForms tree nodes, not Aga nodes. So I build a BrowseTreeNode from the model node's text, tag and check state, using SetCheckedState without raising events. This is a new object each time, so the parent gets a snapshot. Changes it makes to that object do not flow back into the model. I need to confirm the parent only reads from it.

For checks, I listen to the model's NodesChanged. For each changed node, I forward AfterCheck unless SelectVariableOnly is set. When it is set, only nodes whose NodeClass is Variable are forwarded. The same handler does the cascade when SelectAllChildren is on and ForceCheckState is off. ForceCheckState marks checks set in code, and those must not spread. I only set a child's IsChecked when it differs from the parent's. That avoids pointless change events. It also probably lets the cascade recurse safely through further NodesChanged events, which ends once the states agree.

Building children happens in a new UpdateBrowseResult. A node can be reached through more than one reference, so I run the browse result through Distinct with a ReferenceDescriptionComparer, which means adding System.Linq. For each reference I fill an OpcUaClientManuallySelectNode with:
- its NodeId, converted with the session's namespace table
- its name, namespace index and URI
- its node class
- its element type: attribute for variables, branch otherwise
- its path elements and its parent's full path
Its FullPath is the parent path plus "." plus the name, or just the name at the root. The box starts checked when PreConfigureNodes already holds that full path. I sort with NodeComparer and add the children between BeginUpdate and EndUpdate, with EndUpdate in a finally. I should check that UpdateBrowseTree, GetPathElements and both comparers exist with these signatures. I also need to confirm the handlers are wired to the tree and its model. Elsewhere BrowseHelper.Browse now returns ClientReferenceDescription, which matches the collection type used here.

Tests should cover these cases:
- Expanding the same node twice browses it once.
- Duplicate references yield a single child.
- Children come out sorted.
- A preconfigured full path shows checked.
- Root children get a FullPath without a leading dot.
- Checking a parent checks its children only when SelectAllChildren is set and ForceCheckState is not.
- With SelectVariableOnly, AfterCheck fires only for variables.